The TLV optional-parameter code in FENDANIX.SMS depends on a byte-buffer helper whose type and members have unreadable names: mpw7GgwscqfbQg3AMx.sp981GQRSTXirVJu0n, with methods ca, cb and StUNI2dtu. Nobody can tell what these calls do without tracing them. Replace these calls with a clearly named byte buffer that reads and writes big-endian fields. Behaviour must not change, so existing PDUs keep encoding and decoding the same way.

Right now the TLV constructor takes the opaque buffer type. It pulls two bytes through cb and turns them into the tag with the static ca, then reads two more bytes the same way for the length, then reads that many bytes as the value. br() writes the tag and length high byte first and joins them to the value with the type's + operator. The user-data parser leans on the same helper, with StUNI2dtu reading one byte, so I'll move both to one readable ByteBuffer type. It keeps the shapes the callers already use: a ref int offset passed to ReadBytes and ReadByte, a static ToUInt16(byte[], int) that is big-endian, and a + operator that concatenates. That keeps the call sites a plain rename rather than a rewrite. I'm not changing the interface to a cursor-style reader, because that would touch every PDU parser at once.

Edge cases: ReadBytes has to throw when offset + count goes past the end, so a length field that overruns the buffer still fails before the value is copied. A zero length has to give back an empty value. br() must still emit the tag and length high byte first. Any other files that use the old type probably need the same rename, and I still need to check them. A test should round-trip a TLV through br() and the constructor, check the exact bytes for a known tag, and cover both a zero-length value and a truncated buffer.